The view controllers are full of redundant noise: needless casts, extra parentheses, fully qualified type names and ToString calls on values that are probably already strings. This makes the code harder to read. It should be tidied across the controllers without changing any behaviour.

In CollectionViewController, the deck button name is built by wrapping Buttons.Count in parentheses before calling ToString("D3"). The parentheses do nothing. The detail navigation passes mDigimonHaveList[JogDialTest.sArrayIndex].mId.ToString() to SceneManager.GoToScene. The id is probably already a string, since the data classes elsewhere store ids as strings and parse them with int.Parse. That makes the ToString call redundant. I am removing only the noise and leaving the logic alone. Button names and scene arguments stay identical, and the same cleanup applies to the other controllers: casts on float values, the casts on Instantiate, and qualifiers such as UnityEngine.GameObject and BattleViewController.BATTLE_STATE.

I still need to confirm that mId really is a string, or that GoToScene has a matching overload, or this will not compile. There is one subtle difference. A null mId used to throw at the ToString call and will now reach GoToScene as null. For tests, the D3-formatted "_Collection" names should stay unchanged, and the detail scene should receive the same id argument as before.